When a table definition is edited through CM_Table_UpdateTable and a different tableName is supplied, the new name is not carried through fully. The table's metadata should end up under the new name, and the physical database table should be renamed to match. Otherwise the stored definition and the real table drift apart, and lookups by the new name fail.

The existing test calls CM_Table_UpdateTable with the same name the table already has (CM_EVENT_A) and only checks that the alias changes. So the handler has never been exercised with a different tableName. Probably it either ignores the name or writes only the metadata row, leaving the physical table as CM_EVENT_A. I want the update path to notice when the requested name differs from the stored one and rename the real table as well, probably with sp_rename since this is SQL Server (the test checks sysobjects). The metadata row also has to carry the new name. Changing only metadata and renaming lazily somewhere else would leave GetTableInfo, field handling and RemoveTable pointing at a table that does not exist.

Edge cases: the name may differ only in case, as the tests mix cm_event_b and CM_EVENT_B, so the comparison should probably ignore case. If the new name belongs to an existing table, the update should fail rather than collide. Code that looks up fields by table name, and RemoveTable with removeFields, still needs a look to confirm they follow the rename. The test should rename to CM_EVENT_B and then check three things: GetTableInfo under the new name returns the alias, sysobjects contains only CM_EVENT_B, and removal leaves nothing under the new name.